Surface edge chaining and orientation correction misbehave on some inputs. If a surface's edges do not form one continuous chain from the current end, the chaining loop never finishes and the application hangs. The flip decision is also unreliable. It counts corners whose cross product disagrees with the surface normal and flips when more than one disagrees. That gives wrong answers for non-convex outlines, where reflex corners legitimately point the other way. Chaining should always finish, and orientation should be judged by the overall winding of the outline.

The while loop runs as long as surfaceEdges is non-empty. Each pass scans for an edge that continues from currentEdge.end, possibly flipped, removes it and breaks. The existing comment already states the precondition. When no remaining edge touches the current end, nothing is removed and the loop spins forever. I'll record the count before each pass and leave the loop if it is unchanged. The unmatched edges are then simply left out of the chain, and I'll update the comment to say so. This is better than an iteration cap, because it stops exactly when progress stops. The downstream neighbor pairing then works on a partial chain, and that still needs a look.

For orientation, the code compares the sign of each corner's cross product with Normal against the surface normal and increments validation for every wrong corner. It flips when validation > 1. That threshold is a heuristic. An L-shape or any concave polygon has reflex corners that register as "wrong" even when the winding is correct.

Instead I'll sum signed exterior turning angles. Each angle is acos of the negated scalar product of the two normalized edge vectors, clamped to [-1, 1] so rounding cannot produce NaN. It is added when the corner is wrong and subtracted otherwise. For a closed simple loop the total is about ±2π, so its sign gives the true winding, and I flip when turning > 0. I'll keep validation for now. Tests should cover a concave outline with correct and reversed winding, plus a disconnected edge set that must terminate.